The shared-lap search in the pro telemetry compare view borrows the home dashboard's WebSocket safety poll interval as its final request parameter. Retuning that poll interval silently changes how the lap library is queried. The search should always make the same request, set to 60 for both the exact-car query and the widened query.

When the compare status reads "Recherche des tours partagés...", the code calls `_proTelemetryShareApi.ListAsync` with game, circuit, car, category, 0 and `HomeDynamicWebSocketSafetyPollSeconds`. If no lap matches the exact car and a category is known, it calls again with the car left empty and the same last two arguments. The last parameter probably sets how many laps come back, with the 0 before it acting as an offset, though it could be a timeout. Either way, a value named for a dashboard polling interval has nothing to do with the lap library. Tying them together means any change to the poll timing also changes the search.

I'll pass 60 directly in both calls so the exact and widened searches stay consistent. I won't reuse another existing constant, because that would repeat the same coupling. The filtering that follows, including the `IsOwnLap` tagging and the game-matched ranking, is unaffected. No other file is changing, but I still need to check whether the poll constant itself is used elsewhere. A test should confirm that both `ListAsync` calls receive 60 whatever the poll constant holds.